The debug gacha menu lets a tester pick an item for each draw position, but the picks do nothing: a gacha draw still gives whatever the server returns. Testers need a paid draw to actually hand out the item chosen for that position, so specific items can be tested on demand.

Right now the gacha coroutine asks XrpcServer.DrawGacha for five or one draws, deserializes the JSON into m_gachaData, and appends those receipts to m_receipts without touching them. The menu's ApplyData is empty, so there is nowhere for a chosen item to live and nothing for the draw to read. I'll keep the picks in a static dictionary on DebugIO, keyed by draw position. The menu sets or removes entries, and right after deserializing I overwrite each receipt's baseid when the dictionary has an entry for its position. I'm doing it at the receipt level, not in the server call, so the rest of the flow, including possession updates, sees the swapped item.

Bonus receipts whose gachatype starts with "OMAKE" shouldn't take up a position, so I skip them and count only real draws. A position with no entry keeps the server's item. Tests must clear the dictionary between runs. One test should drive the menu to set positions 0 and 1, do a single paid draw, and check that only the position-0 item is owned. It should also check that CLEAR removes only the selected slot.